The shop tests rewire each season box's shine so that it stops while the season screen is hidden, instead of using the shine setup the menu scene actually provides. The tests should run against the real scene setup, so that a shine left running on a hidden screen shows up as a failure.

ShopTests hides the base LaterLaunch with a `new` override. It calls base.LaterLaunch(gold, cups) and then, for every box in SeasonSelectPane.instance.seasonBoxes, sets the first itemShine's parentObj on its SelectMode to the SeasonSelectPane gameObject. The comment says why: the menu scene gives each shine its own box as parentObj, and the box stays active when the season screen goes away. The workaround therefore only fixes the tests' copy of the world. Any garage, shop or store test passes whatever the scene holds. Since this is the only code file touched, the scene data probably has to carry the pane as parentObj, and I still need to check that the scene does.

I am dropping the override rather than keeping it as a safety net, because it would mask a regression in the scene. Once it is gone, calls from ShopTests go straight to base.LaterLaunch, so I need to confirm the base defaults are also 0 gold and 0 cups. A test should check that, with the scene unmodified, the season boxes' shine stops while the season screen is hidden.